The up and down crosshair buttons enable and disable at the wrong vertical position. Their check measures the crosshair's Y against half the image width instead of half the image height. On non-square Camera Link images this locks out vertical movement too early or too late, when it should stop only at the vertical limit.

Today btnRight and btnLeft are gated by how far CrosshairPoint.X sits from m_CameralinkImageWidth / 2, disabling once the offset reaches 10 in either direction. That part is right. btnDown and btnUp reuse the same expression with CrosshairPoint.Y but still compare against m_CameralinkImageWidth / 2. That is a copy-paste slip: the vertical centre should come from the image's vertical extent, which the field m_CameralinkImageLength holds. When width and length differ, the vertical buttons switch off around the wrong row.

The fix is to put m_CameralinkImageLength / 2 in both the Down and Up conditions. The ±10 threshold and the ternary style stay as they are, so the vertical logic mirrors the horizontal logic. Nothing else needs touching here, though it is probably worth checking that m_CameralinkImageLength is set before this code runs. A test should use a non-square size. It should confirm Down disables once Y − length/2 reaches 10 and Up disables once length/2 − Y reaches 10. It should also confirm both stay enabled near the centre regardless of width.